SaveSettings reports success even when writing the settings fails. A caller cannot tell whether the settings were stored, so failures pass silently. It should return false when the save fails, and true only when the settings actually reached storage.

Today SaveSettings wraps the update or insert in a try. Its catch handles only the "no such column" case. There, when a current setting exists, it drops the SettingsStorageModel table and calls SaveSettings again, which rebuilds the table and writes the settings as a fresh row 0. After the catch the method always closes the connection and returns true. So any other exception is swallowed and reported as success. The recursive call's own result is thrown away too.

I'll keep a local result that starts true and becomes false on entering the catch. In the rebuild branch I'll assign the recursive call's return value to it. A rebuild that works then reports true, and one that fails reports false. I'm keeping the single close-and-return at the end rather than adding early returns, so the connection still closes on every path.

One edge case: a "no such column" error with no current setting skips the rebuild, so it now returns false. This matches the pattern the sibling storage services are adopting. A test should force a non-schema failure and expect false, and cover a stale-column table that rebuilds and returns true.